The routine that draws the cursor data table uses two ways to say the same size. The cell size is set once in the constants `width` and `height`, but the grid lines are drawn from the local copies `gridWidth` and `gridHeight`. The text placement uses `width` directly. Because of this, a reader can't tell whether the grid and the text are meant to be able to differ. Anyone changing the cell size has two names to keep in step. I want one source for the cell dimensions, with the drawing left exactly as it is now.

Right now the method declares `const int width = 90` and `const int height = 33`. Just after that it declares `int gridWidth = width, gridHeight = height`. The nine `DrawLine` calls for the grid use only the grid variables: four horizontal rules down to `y + 3 * gridHeight`, and five vertical rules across to `x + 4 * gridWidth`. The `DrawString` calls that place the text, such as the one at `xNum + width`, use the constant. The two variables are never assigned again, so they always hold the constant values. That makes them duplicate names, and they invite a reader to think the grid can grow separately from the text layout.

One option is to go the other way and have everything use `gridWidth`/`gridHeight`. I prefer to drop the mutable locals and use the `const` values everywhere. The constants already drive the text positions, and they can't change. That matches what the code actually does, and the cell size stays in one declaration. Before I remove the declaration, I need to confirm that nothing later in the method reads `gridWidth` or `gridHeight`. The compiler will report any reference I miss.

Every coordinate stays numerically the same, because the replaced variables were initialised from the constants and never changed. The drawn grid and the text positions should therefore come out identical. A useful check is to render the panel into a bitmap before and after the cleanup and compare the pixels. A lighter check is to confirm the outer border still ends at `x + 4 * width` across and `y + 3 * height` down, so it still lines up with the text drawn in those cells.